The invoice submission block in LD_Promociones is hard to follow because its local variables are badly named. The table read from PV_IPSERVIDOR is called dtClie, as if it held client data. The helper that queries it is ldClie. The method also carries resultado2 and resultado3, with no resultado1, and the names do not say which holds the raw service reply and which holds the final status. Please give these locals names that say what they hold, so the OK check and the tbl_maestrofact fallback are easier to review. Behaviour must not change.

This block looks up the server row in dbo.PV_IPSERVIDOR by stripServer. It passes a null server name as empty and doubles single quotes. If no row comes back, or ipcomponente is blank, nothing is submitted. Otherwise it reads ips_genera_guia_remision as a boolean. If the component is the literal "PROCEDURE", it runs the stored procedure and takes the Result column, or an error text. For any other component it calls farFactura.Facturacion, splits the reply on '|' and keeps the first field. That status is compared with "OK". If it is not OK, tbl_maestrofact is checked for the serie_factura, and if the invoice was stored anyway the method still returns true.

The logic is fine, but the names hide it. dtClie suggests client data, yet it holds the PV_IPSERVIDOR row with ipServidor, ipcomponente and the guide flag. ldClie is only the LD_CLIENTE used for ad-hoc queries. resultado3 is the raw pipe-separated reply from the service. resultado2 is the normalised status that both paths fill in and the OK check reads. The numbers suggest an order or a missing first variable, and that makes a reader search for a resultado1 that is not there.

I plan a straight rename of the four locals. ldClie becomes ldCliente. dtClie becomes a name that states it holds the IP-server row. resultado3 becomes a name meaning the service reply. resultado2 becomes plain resultado, since it is the single outcome of the block. I am not pulling the two submission paths into helpers or changing the control flow. The paths share that status variable and end in the same OK check and tbl_maestrofact fallback, and moving that around would risk changing when the method returns early. A procedure error, for example, returns false at once and skips the fallback. A rename keeps every branch exactly as it is.

The main risk is a name collision. Before I settle on resultado and ldCliente, the rest of the method still needs a look for existing locals or parameters with those names, including any in outer or sibling scopes. C# would reject the shadowing, but I want to know before building. Every use has to move together: the WriteEntry calls, the Split, the assignments in the procedure path's try and catch, and the second EjecutarConsulta on the same helper for the tbl_maestrofact check. The comments describe behaviour rather than naming these locals, so they can stay.

Nothing observable should shift. The SQL strings, the quote escaping, the log messages and their text stay the same, because only the variable being concatenated is renamed. The null-reply case on the service path still throws on Split and ends as false in the outer catch. nuevoComponente is a field and is not touched.

Since this is a refactor, a test should fix the existing outcomes rather than anything new. A first reply starting with "OK|" returns true. A non-OK reply whose serie_factura already exists in tbl_maestrofact returns true. A non-OK reply with no stored invoice returns false. A missing server row or blank ipcomponente returns false without submitting. A PROCEDURE result of "OK" returns true. If those characterisations hold before and after the rename, the change is confirmed as pure renaming.